AppDirector still builds and hands out the game's own ConnectManager. The shared Qualaro networking layer needs to reach the app's request queue through AppDirector.connectManager, and it cannot use that old type. AppDirector should own and expose the Qualaro-layer connect manager instead, so there is one queue the layer can use.

Today AppDirector holds a ConnectManager field. It creates it with new ConnectManager() in its setup, next to resetting the timers, and exposes it through the public connectManager property. The Qualaro layer's host, QualaroUnity, gets its queue from SingletonMonoBehaviour<AppDirector>.Instance.connectManager and declares it as QUALARO_ConnectManager. So the property has to return that type, or the layer does not compile. I could add a second manager next to the old one, but that would split requests across two queues. Changing the field, the constructor call and the property type in place keeps one owner. I also need to import Qualaro.Unity.Net.

The property name stays connectManager, so callers keep working as long as they only use members that QUALARO_ConnectManager also has. I still need to check every use of AppDirector.Instance.connectManager against the new type's API. A test should check that QualaroUnity.connectManager and AppDirector.connectManager return the same instance, and that it exists once AppDirector has initialised.